Across the CasinoOL controllers, balance lookups pass a bare literal 1 as the game identifier, and some operation codes appear as raw numbers such as 1010, 1013 and 1014. Nothing says what these numbers mean, and they can drift apart from the enums that define them. Every call should name its game or operation explicitly, with behaviour left unchanged.

In this controller there are three approval or debit paths. Each one calls Balance.Load(1, oClient.IdClient, oDataServer), then copies the returned Amount into oMvtGame.Balance and sets the new amount, either positive or negated. The 1 is a game id, and the call site does not say that. MvtGame.enGame already has a Casino_Online_Web member, so I will pass (short)MvtGame.enGame.Casino_Online_Web. I am assuming it equals 1, and I should check that before relying on it. If it does not equal 1, this turns into a behaviour change that would move balances, not a cleanup. The cast is needed because Load takes a short, as the existing (short)1 calls elsewhere show.

I prefer using the enum over adding a local constant because the enum is what the core library already defines, and a second constant would reintroduce drift. The same rewrite belongs in every controller that does this. Where a file refers to GST.Core.CasinoOnline types by full name, I use the full name there too. The literal operation codes should map to TypeOperation.enOperation.DepositOL and MvtGame.enOperation.DepTarjCre and DepTarjDeb. That mapping needs a using for GST.Core.Teller where it is not already imported. A test should pin the enum values to the old literals, so that any renumbering fails loudly.